Static helper classes for extension members across the Vallavan libraries carry names like Typex_IFileProvider, Typex_OTel, Typex_ILogger and Typex_IEventAgent. That naming is unclear and awkward for anyone calling these helpers from C#. The test file even has to alias Typex_IFileProvider to a friendlier name. These classes should follow the usual .NET convention of the extended type's name plus "Extensions", for example IFileProviderExtensions and OTelExtensions. Every C# caller, including the tests, should then compile and behave exactly as it does today.

Today the workspace model tests reach the file-provider helpers through an alias, WorkspaceTypex, that points at Vallavan.Workspace.Typex_IFileProvider. The calls are GetFilesWithPattern and ReadSourceFileInfoAsync. The event agent test calls Typex_IEventAgent.CollectEventsAsync. Other C# code refers to the same prefixed classes by their full names: Vallavan.Basis.Typex_OTel, Typex_ILogger, Typex_WorkspaceSourceRef, Typex_IWorkspaceAgent and both FileSystem and Workspace Typex_IFileProvider. Probably these names come from how the extension modules are declared on the library side. Once those declarations take the "Extensions" suffix, every C# reference has to follow, or the build breaks.

The renaming is mechanical. The member names and signatures stay as they are; only the containing class name changes. I keep the alias in the test file because both Vallavan.FileSystem and Vallavan.Workspace now define an IFileProviderExtensions, and the file imports both namespaces, so an unqualified name would be ambiguous. I rename the alias to WorkspaceFileProvider so it reads naturally. The code elsewhere already uses fully qualified names, which avoids the clash, so there a plain name swap is enough. I could call the helpers with extension-method syntax instead, but that risks picking the wrong overload across the two namespaces, and it mixes a style change into what should be a pure rename.

The existing tests already cover what needs pinning down. The pattern listing has to return the same files at Bottom, at NewLevels(0) and at NewLevels(1), and through a PathRestrictedFileProvider scoped to "sub". Reading "sub/b.al" has to return its text. The event agent has to deliver each triggered event. If these pass unchanged after the rename, nothing but the names has moved. I still need to search for any remaining Typex_ references in the files not covered here.